The namespace that holds ComponentDefinition and ComponentAttributeGroup is being renamed from the cryptic Cdf to a descriptive name, ComponentDefinitions. This code in DesignerUI still refers to the old Cdf names, so it will stop compiling once the rename lands. It needs to follow the rename, and its menu and hilite display-text lookup must behave exactly as before.

Here the code gets the layout file for a component and builds a Cdf.ComponentDefinition from it. It picks the "Menu" compositor as a Cdf.ComponentAttributeGroup, preferring it when both compositors exist. It then opens the stylesheet's layout file as a second definition, takes the compositor named by hiliteSettingsNameProperty, and returns its "Button-Text" property. Nothing in that logic is wrong. The only problem is the type names: the defining namespace is becoming ComponentDefinitions, and any reference still written as Cdf will no longer resolve.

I'll keep this a pure rename and qualify the types as ComponentDefinitions.ComponentDefinition and ComponentDefinitions.ComponentAttributeGroup, the same form used elsewhere, so the code stays readable and grep-friendly. I considered adding an Imports alias named Cdf instead. It would avoid editing call sites, but it would keep the opaque name alive and differ from how the other files are being migrated. The constructor calls, the Try block, the File.Exists and IsNothing guards, and the compositor precedence all stay as they are. Other files that use Cdf, including any remaining Imports lines, also need updating, so a project-wide search for "Cdf." is worth running. Beyond a clean build, a test should check that this display-text lookup still returns the same "Button-Text" value for a sample menu layout.